The private field in IAnimStateInfo that tracks whether the Animator has passed through a transition has a garbled, unclear name. It should be renamed so its purpose reads clearly to anyone maintaining the animation-end check, with no change to behaviour.

In IAnimStateInfo, mIsAnimPlayEnd checks whether layer 0 of the Animator is in a transition. If it is, a boolean field is set to true. Otherwise the method reads the current state info and returns true when length and normalizedTime are both above 1 and the flag is set. The field is called _isInTraned, which is hard to parse. It probably means "has been in a transition", and it starts out true. I am renaming it to _isTransitioned. That name states the meaning better and keeps the underscore convention used by _info.

This is a rename only. The initial value, the comparisons and the order of the checks stay exactly as they are. The field is private, so every use should be inside this class. I still need to search the project for any reflection or serialized reference to the old name. A test would only need to confirm that mIsAnimPlayEnd returns the same results as before.